The org-sync integration tests identify the kind of sync source with bare numbers: 1, 2, 3 and 4 for the database, LDAP, AD and third-party API sources. These numbers also appear in the shared Save and Testing helpers. A reader has to know the mapping by heart, and nothing ties the tests to the product's own definition of sync types. I want the LDAP tests, and the other sync tests with them, to name the sync type they exercise. The requests sent to the server must stay exactly as they are, so the tests keep checking the same behaviour.

Right now the LDAP test class has a private Testing helper that takes an int syncType. It serializes it with the SyncConfigInfo into a json parameter and posts it to the Testing route. Every call passes 2. The shared Save helper in the common base also takes an int, and the LDAP tests pass 2 there as well. The AD tests pass 3, the MySQL tests pass 1 and the third-party API tests pass 4. Those numbers are the server's sync type codes. The tests hard-code them instead of using the SyncType enum that the product already defines in MelvoZa.SyncApi.

The fix is to type the parameters with that enum and to pass SyncType.Ldap at each LDAP call site, both in Testing and in Save. I could keep the int signatures and cast at the call sites, as in (int)SyncType.Ldap. Changing the helper signatures is better, though: the compiler then rejects a stray literal, and every caller has to say which source it means. The other sync test classes change the same way, so none of them keeps passing raw numbers into Save. The enum member for the third-party source is spelled Otrh. Why it has that name is unclear to me, but the tests have to use it as it is.

The main edge case is the wire format. JsonConvert.SerializeObject writes an enum as its numeric value by default. So the anonymous object sent to SaveConfig and Testing should carry the same numbers as before, unless SyncType or the global settings bring in a string converter. I still need to look at that. I also need to check that Ldap, Ad, Db and Otrh really hold 2, 3, 1 and 4. If they didn't, these tests would quietly start exercising a different sync path.

Other places in the tests need updating too. The shared Save signature changes. The assertions in the config-route tests that read back ConfigType and SyncType can compare against (int)ConfigType.Stop, ConfigType.Normal and SyncType.Db. The seeded "stuck" config should use (int)SyncType.Db. WaitForRuns compares record Status with 2, and that can become SyncRecordStatus.SyncSuccess. The files that use the enum need a using for MelvoZa.SyncApi. The AD file gets one, and I need to check whether the LDAP file already has access to the namespace. Some numbers stay as they are: the result codes asserted from Testing, such as 0, 1, 3, 4, 5, 10 and 8, and the "telexNumber not found" message. Those are route answers, not sync types.

No new test is needed. The existing ones define the behaviour. After the change they should still pass unchanged: the LDAP run should bring departments and positions, stop users at the licence and delete what the narrowed directory dropped. A wrong password should still log "Ldap同步出错", and the AD counterpart should still log "AD域同步出错". If they all pass, that confirms the enum values match the old literals.